The store now charges 仙玉 (500 per item) instead of 灵石 (5000), but the buy-quantity confirmation dialog's price line still has to read correctly, e.g. "是否花费500仙玉购买". It must agree with the store's cost label and the "仙玉不足" message, or players will be told the wrong currency.

In the quantity-refresh code of Window_BuyNumChoose, TextPirceTips is built from mCurCommodity.GetCostNum(0) * curNum and the currency name from mCurCommodity.GetCostType(0).GetDesc(). The store flow is moving to 仙玉, and the expectations are "TextCost: 仙玉 × 500", a tip of "是否花费500仙玉购买" and the message "仙玉不足". This dialog only serves that store, so I want its currency word fixed to 仙玉 instead of depending on what GetDesc returns for the commodity's first cost type. Deriving it could print a different label if the cost-type description doesn't match the wording used elsewhere. That needs a check, but fixing the text keeps the three strings consistent.

The total stays GetCostNum(0) times curNum, so multi-quantity prices still scale. The button enabling, the TextInputNum text and the TextNameNum line are untouched. The store test should pin the exact tip text for one item, the 仙玉 cost label and the "仙玉不足" message, with the window staying open afterwards.